Some comments in the ExpandableLiteHtmlView control read like leftover tutorial notes rather than documentation ("Expose your popup width…", "Your known bindable property", "You can keep these…"). They add noise. Tidy the control's source so it reads as finished code, with no change in behaviour.

ExpandableLiteHtmlView declares its bindable properties (PopupWidth, PopupHeight, HtmlText, ShowReadMoreButton) and the PopupOpened and PopupClosed events. A few of them carry second-person scaffolding comments that say nothing the member names and BindableProperty.Create calls do not already say. The one about keeping the events "for external subscription if needed" also hints they might be optional, which is misleading for a public API. I'll just delete those three comments. Rewriting them as XML doc comments is an option, but that is a bigger documentation job than this cleanup needs.

Nothing functional changes. Property names, types, defaults (500.0 for PopupHeight, string.Empty for HtmlText, true for ShowReadMoreButton) and the change callbacks stay exactly as they are. No test needs to change, and a clean build is enough to confirm. In the same pass I'm dropping an unused Microsoft.Maui.Controls.Xaml using in a template file. I should check that it really has no XAML-namespace usage before removing it.